CButtonClickScale sets its "no target means scale myself" fallback in two places, Start and OnEnable, and the comments explaining the ordering are split across both. I want one place that reliably sets the fallback before anything reads m_DoScaleTarget, so the lifecycle is easier to follow.

Right now Start assigns m_DoScaleTarget to this.gameObject when it is null. Because OnEnable runs before Start, that assignment comes too late for the ResetDefault call in OnEnable, which reads m_DoScaleTarget. So OnEnable repeats the same null check and assignment. The result is two copies of the fallback, plus comments in two places about which method runs first. The copy in Start does nothing in practice, since OnEnable has already filled the field by then.

Unity calls Awake before OnEnable on the same component, so moving the fallback into Awake covers every case with one copy. OnEnable can then just call ResetDefault, and I'll rewrite the summary to say Awake sets the fallback ahead of ResetDefault. Keeping the check only in OnEnable would also work, but then setup would run again on every re-enable, and setup belongs in Awake. An assigned target still wins, and re-enabling keeps the value set in Awake. A test should confirm that an untargeted button scales its own transform on the first enable and after a disable and re-enable, and that an explicit target is left alone.